Adding several wire connections in Prepend mode does not behave as documented: the items should land at positions 0, 1 and 2 in their given order, whatever index the caller passes, but today they don't reliably. Separately, the wire's TryDelete throws when the wire has no Net, when a "try" method should simply return false. Both should match their documented behaviour.

In the method that adds a sequence of connections, the comment says Prepend and Insert both advance the index before each add, and that Prepend starts from -1 so items end up at 0, 1, 2. But the code starts the index from addIndex whatever the mode, so a Prepend call with a non-default addIndex starts from the wrong place. It also hands Prepend itself to AddConnection for each item. If AddConnection treats Prepend as "put at the front", which is probably the case, each item goes before the previous one and the order is reversed. The index counter is computed and then likely ignored. My fix forces the start to -1 for Prepend and passes Insert to AddConnection, so the advancing index places the items one after another. Insert, Append and the null-item and null-sequence behaviour stay as they are. A test should prepend three connections with some non-default addIndex and check that they sit at 0, 1 and 2 in the given order.

TryDelete checks NetBuilder, which reads Net.NetBuilder, so a null Net throws instead of returning false. I'll check Net first and then NetBuilder. Delete still throws its NetException for a null Net, and its comment needs updating because it says TryDelete still throws. A test should call TryDelete on a wire with no Net and expect false.